In the security API's submit path, the by-reference values given back to the caller (the business component, API mode and messages) are copied from the calling instance instead of the submitted object. They should come from the object that was actually submitted, consistently across these API procedures.

Right now executeSubmit builds a separate object, objusermemrolebc, initializes it, and hands it to Submit with executePrivateCatch. It then fills aP0_UserMemRoleBC, aP1_APIMode and aP2_Messages from this.AV12UserMemRoleBC, this.AV9APIMode and this.AV11Messages. Those are fields of the calling instance rather than of the submitted object, so the by-reference values are not tied to the object that does the work. I'll read them back from objusermemrolebc. Since that object was probably loaded with the caller's inputs before Submit, the caller should keep its own values. aP3_Return stays copied from this.AV8Return, and I leave it unchanged here.

The same pattern exists in the user, application, app permission, security policy, user repository and role permission procedures. I'll apply the same change to each so they stay consistent, and update the comments so they say where each value now comes from. A test should submit with known inputs and confirm that the three by-reference values come back from the submitted object.